GPU nodes are currently updated with a plain hw.Update(), so when their WDDM-based reads miss, nothing records it and the GPU has no reason to report. Those misses should be recorded the way bus-chip busy and failed passes are. Each reason should be logged once, not on every pass.

In ChipReadability's update path, any hardware that is neither an EC nor Super I/O drops into a branch that calls hw.Update() and returns, with the comment that nothing is recorded for it. That is fine for generic hardware but loses information for GPU nodes. I route them through WddmReadability instead, choosing by WddmReadability.IsGpuNode on the hardware type, and keep hw.Update() for everything else. Putting this inside the existing non-SuperIO branch keeps the EC and Super I/O paths untouched. The comment also needs to say where GPU misses now go.

The per-chip state class already exposes Reason through Volatile.Read. I give it a Record(string?) method that writes the reason, null for a clean pass. It counts ChipBusy and ChipReadFailed passes with Interlocked, so concurrent updates stay consistent, and returns true only when a count first reaches 1, so each reason logs once. A clean pass clears the reason but leaves the counters alone. A test should probably cover busy, then failed, then clean on one chip, checking the reason follows each pass.